This display class still reaches the shared grid helper through a fully qualified DshFormLib.class_dgv path, while the newer hist display classes simply call class_dgv. The references should be made consistent so the code follows the same library convention and builds against the current helper location.

Right now the hist display code gets the header colour with DshFormLib.class_dgv.get_title_color(hx, 1) and resizes the form through DshFormLib.class_dgv.adjust_form_size_by_dgv. Yet the fifth argument of that same resize call already uses the unqualified class_dgv.DEFAULT_ROWS, and the new s15f7_f9, s16f17 and s1f11 display classes all call class_dgv unqualified with a ZalvaLin using. So the file mixes two ways of naming one helper. If class_dgv no longer lives under DshFormLib, the qualified calls probably won't compile at all.

I'll drop the DshFormLib prefix and leave the arguments alone, including the title colour index of 1, which differs from the 0 the new classes pass. I still need to check that this file's usings bring class_dgv into scope without making the name ambiguous. Any other files that still qualify class_dgv should get the same treatment. A build, plus opening a hist view to confirm the header colour and form size look the same as before, should cover it.